The config watcher setup and reload retry spell out System.IO for Path and IOException, while FileSystemWatcher and NotifyFilters right beside them do not. The mixed style makes the code noisier to read. Make the references consistent and shorter, with no change in behavior.

The constructor builds a FileSystemWatcher from the directory and file name of Config.ConfigFilePath. It spells out System.IO.Path for both calls. In Update, the retry around Config.Reload catches System.IO.IOException, sets _reload again, and tries on the next frame. FileSystemWatcher and NotifyFilters are already used unqualified, so System.IO is probably imported in this file, and the long prefixes add nothing. I will drop them so the two Path calls and the catch read the same way as the surrounding code.

The one risk is ambiguity. If some other type named Path or IOException is in scope, for example from an engine namespace or this project, the short name would resolve differently or fail to compile. I still need to check the usings for that. A successful build settles it. Nothing else has to change. No new test is needed, but the existing behavior should still hold: a locked, mid-write config file raises IOException, and the reload is retried each frame until it succeeds.